The diagnostic label commands (PNG, PDF and printer) build their labels by a different rule than the main window. Their names, colours, sizes, article and barcode can differ from what users actually print. Diagnostics should produce exactly the label the window prints for the same code, so checks mean something.

Today Diag.PageFor finds the product by comparing `x.Gtin` to `CisCode.Gtin(code)` exactly, with no normalisation. It takes the name from the catalog and falls back to "Проверка этикетки". It takes article, colour and size from the goods item's WbArticle/WbColor/WbSize, and the barcode from LabelBarcodeFromSettings. The window's LabelPageFor works differently. It normalises GTINs with SetDocResolver.Normalize, looks up the WB card by article, and prefers the card title, then the goods name, then the GTIN. Colour and size come from the card, with size chosen by barcode. The barcode comes from its own LabelBarcodeFor. The two rules drift apart, so a diagnostic can pass while real labels differ.

Rather than copy the window logic into Diag, I move it into a static on LabelPdfService. I also move the barcode rule there and the layout-from-settings code into LabelLayout.From, since the window, Diag and FbsCycle each build these by hand. The window and Diag then both call the shared code. Diag needs a card dictionary; the stored WB cards, probably via WbCardStore.All(), should supply it. Behaviour changes on purpose: the placeholder name becomes the GTIN, and colour and size come from the card instead of the goods item. A test should check that for the same settings, code and cards, Diag and the window give equal LabelPage values, including when the GTIN only matches after normalisation.